The capture survey dialog sometimes comes up twice, or a normal dialog is followed by the error version. An exception thrown while the dialog itself is open gets treated as a config read failure. The survey check should show at most one dialog, and the error variant only when reading the config fails.

Right now CaptureSurveyDataInitialize calls InvokeCaptureSurveyDialog(false) from inside the try block in two places: when no UserInfo entry matches _key, and when datediff exceeds _frequency. Because the dialog runs inside the try, any exception it throws lands in the bare catch, which then calls InvokeCaptureSurveyDialog(true). So the user can get the normal survey and then the error one. The two decision points can also both fire in one pass. With a null info, datediff stays 0, so a negative _frequency would show the dialog twice.

I'll turn both decision points into a local showDialog flag. The try block then only reads and decides, and the dialog opens once, after the block. The catch keeps its error invocation but returns right away, so the deferred call never follows it. Wrapping the dialog in its own try would hide its failures, so I won't do that. The early branch for a missing file is left as it is. Tests should check that exactly one invocation happens for a missing entry, for an expired date, and for malformed JSON (the error variant).